The desktop main window no longer compiles against the current strategy and workflow types, so the Studio app cannot be built or run. Several members it uses have since been renamed: the parameter-kind names, the tick-size box on the instrument increment editor, the saved-draft field and the range-suggestion option. The window should again use the current names while keeping its behaviour. Tick sizes must still be read from the price-increment box, text parameters must still get a multi-line editor, drafts must still be restored only for an unchanged parameter, and suggested ranges must still be refreshed.

The window code is stale against types it consumes. When it reads manual increments it parses `fields.Tick.Text` as the "Price tick size". The increment editor entry probably now exposes that box as `Price`, next to `Quantity`. The parameter form makes a value editor multi-line when `definition.Kind == ParameterKind.String`. The draft restore compares `draft.Definition.HasSameDefinition(definition)`. The suggest-ranges handler passes `replaceRanges: true` to `RefreshSuggestedRanges`. None of these names appear to match the current declarations. Another file already switches from `ParameterKind.Integer` to `ParameterKind.Int32`, which suggests the enum was renamed across the board. `String` most likely became `Text` in the same pass.

The fix is to move each reference to the current name, not to add aliases or restore the old members. Two or three spellings of the same concept in the enum or the draft record would be worse than a fixed set of call sites. The labels "Price tick size" and "Quantity step", the draft-owner check and the refresh sequence after the suggestion all stay as they are.

Two renames need more care than a plain name swap. I need to confirm what `selectedOnly: true` means in `RefreshSuggestedRanges`. If it limits the refresh to parameters checked for optimization, I must make sure that is really what this button should do, and that rows with a custom range are still left alone as `HasCustomRange` implies. For the draft, I should check that `draft.Parameter` is the stored definition the old field held, so a changed definition still falls back to the structured candidates. Tests should cover three things. A tick value typed in the price box reaches the run. A text-kind parameter gets the wrapping, scrollable editor. A draft is restored only when its definition matches.